When a scheduled interrupt points to an image that cannot be loaded, the player never gets back to the normal playlist. It keeps retrying the same broken interrupt for as long as its time window lasts. The player should log the failure, skip that interrupt and return to regular playback. Separately, after a stop command followed by start, an interrupt that is still within its time window should be shown again.

Today, when the image load in the interrupt path throws, the catch logs "image load failed" and calls EndInterruptAndResume(forceRestart: true). Resuming goes through ShowNextMedia, which first asks TryGetActiveInterrupt. The interrupt's time window is still open, so that method returns true and the same image is attempted again, probably in a tight loop. I will add a _failedInterruptKey field, set it to intr.Key in the catch, and have TryGetActiveInterrupt return false when the computed key equals it. That means the method can no longer be static. I prefer this to a time-based back-off because the key already combines media type, path, StartAtJst and EndAtJst. If the operator fixes the path or reschedules the interrupt, the key changes and the new interrupt is tried normally without any extra reset.

The start command handler resets _commandStop. It should also clear _interruptKey, which probably records the interrupt that is currently showing, so that an interrupt removed by stop is re-entered on the next tick. Tests should check three things. A missing image inside an active window falls back to the playlist exactly once. An interrupt with a changed path is attempted again. After stop and then start, an active interrupt reappears.